The new main-window tests need to see and dismiss the message boxes and dialogs the app pops up, for example the refusal shown when a text file is loaded as a profile. Today that answering logic lives inside one trip test and is not reusable. Make it available to any test, so it can check what a dialog said and, when a dialog asks for input, fill it in.

The trip test's NoRoomTrip.EnableTrip starts a Windows Forms timer on the UI thread, every 100 ms finds the last modal form in Application.OpenForms, reflects its private string fields into an array and closes it, then sets the combo box index inside that timer's lifetime. Only the last box's strings survive, because each tick overwrites the array. I will move this into the shared helper class as a static method that takes the action and returns a List of strings. It appends on every tick instead of overwriting, and it also collects the text of every control via AllControls. That way forms with visible labels but no hidden string fields still report what they showed.

For dialogs that take input, an optional callback is called when the modal contains a TextBox. Any other modal is simply closed. EnableTrip's Shown block then becomes a one-liner that assigns the returned List<string>, and its Tuple type changes to match. A test should pin down that loading a text file surfaces the FileNotRecognized text.